The EzUtility code still imports namespaces from the old sync and API layers, tying it to assemblies it should not need. Sync now goes through the feed database's own sync interface, so these files should build without those references. That would let the project drop them.

This file in RENREVIO.EzFeed.EzUtility imports several namespaces it probably no longer uses: LANNOLOR.IIPL_API, RENREVIO.EzFeed.API, RENREVIO.EzFeed.EzRecsUpdt, EZfeed.Common.Base, the Jaltavan validation domain, RENREVIO.EzFeed.SyncApiData, RENREVIO.Common.SyncData and RENREVIO.EzFeed.Common. With EzDB implementing IEZfeedSync itself and records mapped through RecordConversions, these imports look like leftovers from the old sync path. I am keeping only System.Reflection, System.Windows.Forms, EZfeed.Common.Interfaces, LANNOLOR.DB4CLR, RENREVIO.EzFeed.EzRecs, EZfeed.Common and RENREVIO.ClientProdValidate, and trimming the same kind of leftovers in the sibling EzUtility files.

Deleting a using is not always neutral. An extension method could disappear from scope, or a simple type name could start resolving to a different namespace. So I rely on the compiler to check each removal rather than assuming it is safe. The test is that the project builds cleanly once the old project references are gone, with no new ambiguity warnings. The existing behaviour of EzDB should also stay unchanged.